Exporting a grid selection produces wrong output in every format: CSV, HTML, PDF, XLSX and XLSM. The export dialog collects the target row ranges and column ranges. When they reach the grid's save routine, the rows are treated as columns and the columns as rows. As a result, a partial selection exports the wrong cells or fails outright, while a full-grid export can look fine by accident. Exported files should contain exactly the rows and columns the user chose, in every supported format. Users rely on these exports as faithful copies of what they selected.

In the export handler, the chosen file extension picks a `SaveFileFormat`. Every branch then calls `TgtGrid.SaveAsync` with the file name, the sheet name, the format, then `tgtRowRanges`, then `tgtColRanges`, followed by `hetype`, `condiionalFormat`, `isExportSelection` and `preview`. `SaveAsync` expects the column ranges before the row ranges. I still need to confirm that against its actual signature and parameter names. Assuming it holds, every format currently receives rows where columns are expected and columns where rows are expected. That fits the symptom: the problem only appears when the two sets of ranges differ, which is typical of a selection export.

The smallest correct fix is to swap the two arguments at each of the five call sites (.csv, .htm/.html, .pdf, .xlsx, .xlsm) so they match the callee's order. I could instead reorder the parameters of `SaveAsync` itself. However, other callers probably depend on the current order, and changing it would quietly move the bug to them, so I keep the signature and fix the callers. Named arguments would make this mistake harder to repeat. For now I stay with positional arguments, consistent with the surrounding code, and keep the change to the ordering alone. The `default` branch, where a name typed without a listed extension saves nothing, stays as it is. The misspelled `condiionalFormat` stays as well, since renaming it is unrelated to this fix.

I should also look for any other caller of `SaveAsync` with the same ordering mistake before considering the fix complete. A test should export a selection whose row and column ranges differ in size, for example three rows by two columns, and assert that the output has the same shape and contents as the selection. Running it for at least one text format (CSV) and one workbook format (XLSX) would cover the shared code path. A test with a square or full-grid export would not have caught this bug.